When the chart view is created, its caption label is always hidden, even when there is caption text to show. The chart window should also be parented through the view's own chart handle. The caption should appear exactly when it is meant to.

During setup, the view builds a managed chart, adds the main chart area and a "Points" series, and parents the native window using the handle read straight from chart.Handle. It then creates a Label at offset 112 and a "Reset Zoom" button at offset 200. Both are passed to aro with 0, which looks like a hard hide. So the caption never shows at startup, whatever its state. Parenting from chart.Handle is probably also fragile, because it depends on the managed object's handle rather than the handle the view itself tracks for its chart.

I want the caption's visibility decided by one helper that checks the view's state, so startup and any later refresh follow the same rule. The reset-zoom button stays hidden at startup as before. I also want the parent window resolved from the view through a single accessor instead of the managed Handle. Related point-handling code (rc) should check qf before looking up a point with qv, not after. A test should pin down three things: the caption is visible when caption content exists and hidden when it doesn't; reset zoom starts hidden; and the chart window ends up parented to the view.